The local variables in GameManager and Levels have vague or misleading names. These are currentOne, temp, tempEnemy, tempBlood, rand and tempTimerValue, plus a SetStats parameter called transformY. currentOne means three different things in different places: a saved unlock value, a build index, and a scene number. transformY is really a Y rotation angle. A reader has to work out each meaning from context. I want each name to say what the value holds, so the level-unlock, scene-cycling and pooling code reads clearly. Behavior must not change.

GameManager reuses a few generic names for unrelated values. In the win branch, currentOne holds the PlayerPrefs "DemonicCreatureLock" value. That value is compared with currentLevel and raised by one when they are equal. In the next-level handler, currentOne holds Application.loadedLevel, and the code loads 2 when it is 4 and otherwise loads the next index. Levels uses currentOne a third time, for the scene number 1, 2 or 3 that becomes the "Level" + n scene name. One name for three meanings is the main confusion, so I give each use its own name. They become levelLock, buildIndex and scene.

The SetStats parameter transformY is passed into transform.eulerAngles as the Y component, so it is a yaw angle, not a position. Naming it rotationY makes that clear, especially since the pos parameter right next to it really is a position. This is a method parameter, so callers pass it by position. I expect only the declaration and its one use inside the method need to change, but I will check that no call site uses a named argument.

In the pooling code, GetPooledEnemy and GetPooledBlood store a freshly instantiated object in tempEnemy and tempBlood before adding it to the pool. I rename these to newEnemy and newBlood, because they are only used on the path where nothing inactive was found. In SpawnEnemy, the object returned from the pool becomes pooledEnemy. rand becomes path, because it indexes paths. A sharper name like pathIndex is possible, but path is short and reads fine next to paths[path]. In KilledEnemy, temp becomes pooledBlood. In SetTimer, tempTimerValue becomes steps. It holds killTime * 5 - 1, it is the divisor for the slider fraction, and the loop counts down from steps - 1 in 0.2-second waits. The name says what the number is used for.

I am only renaming locals and one parameter. I am not touching the arithmetic, the conditions or the comments. The existing comments already explain the offsets for the Random.Range int overload, the lock-raise rule and the 1-4-7-10 grouping, and they still read correctly with the new names. I could also replace the deprecated Application.LoadLevel and loadedLevel calls, or simplify the i == 2 || i == 5 checks in Levels with a modulo. Both would change the code's shape beyond a naming pass, so I leave them for separate work.

Edge cases are mostly about collisions. None of the new names may shadow a field in GameManager or Levels. path sits next to the paths array, and scene should not clash with anything in Levels, but I will scan the field lists to be sure. The two currentOne variables in GameManager are in separate methods, so renaming them differently has no scoping issue. The string keys "DemonicCreatureLock" and "DemonicCreatureLast" stay exactly as they are, so saved progress keeps working.

There are no unit tests around these MonoBehaviours. Verification means the project compiles, then a short play-through. Winning the highest unlocked level should raise the lock by exactly one, and replaying an earlier level should leave it the same. Advancing from build index 4 should wrap to 2. The Levels menu should still send level 5 to Level2 and level 9 to Level3. The timer slider should still drain from near full to zero before "TIME'S UP!".